The switcher settings page's view model keeps listening to the station's reported switcher even after the page is left and its view model is disposed. The old instance can still react to later status refreshes. Leaving the page should fully release that listener.

At present `_curSwitcher` is built from `MainViewModel.CurSwitcher` with DistinctUntilChanged and RaiseLatestValueOnSubscribe, but it is never attached to the view model's disposables. So disposing the page leaves the ReactiveProperty subscribed to the shared CurSwitcher source. The `Subscribe` callback that rewrites mode, address and lamp settings can then keep firing on a dead view model. It also keeps that instance reachable for as long as the source lives. Other properties here already use `AttachTo(this)`, so the fix is the same: attach `_curSwitcher` so disposal tears it down.

Disposing the property should end its subscription to CurSwitcher. It probably also completes the subscription hanging off `_curSwitcher`, but I'll check that rather than assume it. The same leak pattern exists in the network and DIP pages, so those get the same treatment. A test should dispose the view model, push a new CurSwitcher value, and confirm the old instance's fields don't change.